The model rotation script has accumulated clutter that makes it harder to read and maintain: redundant casts, a rotation step that computes and blends a value nobody uses, and temporaries that are returned immediately. I want it tidied so the intent is obvious, with rotation, drag speed and damping behaving exactly as they do today.

In ModelRotateOp, the screen-size setup casts the result of Math.Min(Screen.width, Screen.height) to float. Both arguments are ints, and m_screenSize is probably a float field, so the implicit conversion gives the same value and the cast is noise. In the rotate routine, _currVec is read from m_tram.eulerAngles and copied into _desc, which is then Slerped toward rotVec. Nothing reads _desc afterwards, because only rotVec is passed to m_tram.Rotate with the chosen Space. That makes the code look smoothed when it is not, so I drop those lines instead of wiring the Slerp in, which would change how rotation feels. DampenFactor assigns its 1 − e^(−d·t) result to a local only to return it, so I return the expression directly.

The same cleanup goes into RotateControl, GameMain, SetData and the resource loader, and ModelScaleOp's limit check should compare against maxScale instead of a literal 2. A test should confirm that DampenFactor still returns about 0.63 for d=10 and t=0.1, and that rotation with and without isRotateX stays the same.